When Android re-creates the notification dialog, for example after a rotation or after the app comes back from the background, the title, subtitle and message are lost and the dialog shows up empty. The dialog should always show the texts it was opened with, including after it is re-created.

Right now the Notifications constructor copies Title, SubTitle and Message into the fields strTitle, strSubTitle and strMessage, and OnCreateView applies them later. When the framework re-creates a dialog fragment, it builds a new instance with a parameterless constructor. It does not call our three-argument one. Those fields then keep their string.Empty defaults, and the dialog appears blank, or re-creation fails outright for lack of a default constructor. The fix is to put the three strings into Arguments as a Bundle, because the framework keeps Arguments across re-creation. I also add an empty public constructor and read the fields back from Arguments at the start of OnCreateView, before the window and views are set up. I could save the texts in OnSaveInstanceState instead, but that would need extra code to restore them, and Arguments already covers this case.

The other dialogs, DeleteConfirmation and ReportIncidentOkayDialog, have the same flaw and get the same treatment, while Advertisement only gets an empty public constructor. A test should open the notification, rotate or re-create the activity, and check that all three texts still show.